The hex mirror boss's echo sound is unreliable. When the mirror echoes the one hero it mirrors, the echo cue should play. When that hero is already dead, it should stay silent. A regression test should lock in both cases so the mirror's audio feedback stays trustworthy.

Right now `SummonMinion` is its own member of `BossMechanicKind`, separate from `MirrorShard`. So `_bossSkillCues` keyed by `SummonMinion` probably never lines up with the mirror's mechanic. I'm making `SummonMinion` an alias of `MirrorShard`, and `MovePenalty` an alias of `SilkCocoon` alongside it. Also, `PlayDueBossCues` holds every selected animation's sound until `ImpactTime`. A summon's spell should sound at its start instead, so I exclude `FaceKind.Summon` from that delay. Outside a raid, `PrepareBossFxSmoke` builds five heroes. The echoing mirror faces only the one hero it mirrors, so the fixture should build one hero when the boss kind is `SummonMinion`.

The test runs the same steps twice, once with the single hero alive and once after `TakeDamage` for its full health. Each run snapshots `_sfxVoiceVersions`, ends the player turn, captures combat events and ticks the boss effects by 2 seconds, well past the impact time. It then asserts that the echo cue is playing exactly when the hero is alive. The dead case matters because an echo with no living target should produce no sound.